The curved trajectory overshoots badly because its quadratic term grows far beyond the intended distance. With nPoints 10, the last point gets 8.2 times distance. Both the linear and squared terms should reach exactly distance at the final point, so curves stay bounded and predictable.

In the trajectory loop, K is the linear step (i + 1) / nPoints times distance, so it reaches distance at the last index. K2 is meant to be its quadratic counterpart. It currently computes (i*i + 1) / nPoints times distance, which is not a squared fraction. Its growth is unbounded relative to distance, so the last point's Y offset from K2 * factorX2 is far larger than the factor suggests. The existing comment even records the 8.2x figure.

I'm rewriting K2 as ((i + 1)^2) / (nPoints^2) times distance. It then mirrors K exactly: it is the square of the same fraction and also equals distance at i = nPoints - 1. I could have squared K after computing it, but that would change the units (distance squared), so keeping the fraction squared is cleaner. The first point is no longer (1/nPoints) * distance. It becomes 1/nPoints² of distance, which is intended.

nPoints * nPoints is integer math and could overflow for very large nPoints. That is probably fine in practice, but it is worth noting. Callers that tuned factorX2 around the old inflated values will probably need retuning, and that needs a look.

A test should check that the final Y equals origin.Y + distance * (factorX + factorX2) and that the final X equals origin.X + distance.